A tag that has only one copy, such as the ball, can be handed out just once. After one component takes it, every later lookup returns null. Components that hold the ball and commands that look it up by ID should all get that same object rather than null.

Right now GetObjectByID first checks some earlier lookup that can return an object directly. Failing that, it looks up the TagPool and returns null when the pool is missing or when pool.free is empty. Otherwise it dequeues a free copy and unparents it. That works for tags with many interchangeable copies. For a single-copy tag like the ball it breaks: the first asker dequeues the only copy, free.Count drops to zero, and every later caller gets null, even though the object exists and should be shared.

I'll split the condition so that a missing pool still returns null. When free is empty I'll return pool.all[0] if pool.all holds exactly one object, and null otherwise. Multi-copy tags keep their lending behaviour. I'd rather not give the ball special handling by ID, since the count of all is the real signal. An edge case: the shared path returns the object without touching its parent. I should check how returning a lent copy behaves for a shared one, because probably only the first borrower should hand it back. The doc comment needs updating too. A test should pin down that two consecutive calls for a one-copy tag return the same object, and that a two-copy tag still yields null once both copies are out.